The store checkout summary screen, the checkout options screen and the coin shop screens call the store, item-shop and profile services by bare names such as StoreService and ItemShopService. Which object each name means depends on the imports at the top of each file, not on anything visible where it is used. Each of these screens should name these services through ApplicationServices, the way a reader expects. Every screen must behave exactly as it does today: same calls, same event subscriptions, same navigation. That keeps the screens independent of how their imports are set up.

Today the checkout summary controller uses bare StoreService everywhere. It uses it to decide whether ApplePayButton is visible, to subscribe and unsubscribe six events (OnCartDataUpdated, OnRequestAddItemToCart, OnRequestSetCartItemQuantity, OnPendingCartChanges, OnFetchCartUrlComplete, OnApplePayCompleted), and to read the cart in UpdateUI and the button handlers. It also starts Apple Pay or the web-cart fetch, directly or after the delay in WaitAndCheckout. The name resolves only because of how the file's imports are set up, probably a static import of ApplicationServices. The coin shop controller shows that pattern openly with `using static Cyvavio.ApplicationServices`. Resolution that depends on imports is fragile. If a type or another member with the same short name comes into scope, or the static import goes away, these references break or bind to something else.

The fix I want is to write out ApplicationServices.StoreService at every use and add `using Cyvavio;` so the ApplicationServices name itself resolves. I could instead keep the static import and add an alias or a local field that caches the service. But a cached field would capture the instance at one moment, and the static accessor might hand back a different one later. I'd rather not make that assumption. Spelling out the full path changes nothing about when the service is looked up. It only makes the lookup explicit, so it is the smallest change that keeps behaviour the same.

The behaviour has to stay exactly the same, and a few paths matter most. The Apple Pay and web checkout handlers each branch three ways. With no PendingCartUpdates, they start Apple Pay or FetchCartUrl and show the Spinner. If the pending edits would empty the cart (GetNumberItemsInCartWithPendingUpdates is zero), they show the empty-cart popup. Otherwise they call RequestUpdateCartWithPendingChanges. OnStoreButtonPressed either pops right away or sends the pending edits and sets backButtonPressed. OnCartUpdated clears pending updates and additions on failure, and after all its branches it pops when the cart is empty. None of this logic should move. Only the receiver expression changes.

RegisterCallbacks and UnregisterCallbacks must stay symmetric. If one += is rewritten and its matching -= is not, and the two names resolve differently, the screen would leak a handler or fail to detach. So I rewrite both lists together, in the same order.

The same rewrite applies to the other screens that call these services bare. In StoreCheckoutOptions_ViewController that covers the back button's empty-cart check, the Apple Pay versus web decision, and UpdateUI. ItemShop_ViewController and sb_CoinShop_ViewController use ItemShopService and ProfileService, sb_CoinShop_ViewController also uses DirectedTaskService.OnDirectedTaskComplete, and those need `using Cyvavio;` too. DirectedTaskService.RequestRaiseTask is also called bare in both coin shop screens. It probably resolves in a different way, but it still needs a look. Other files in the project likely use the same bare names and need the same treatment.

A test should pin the wiring and the flow, not the spelling. After load, firing each StoreService event should reach the screen's handler exactly once, and after unload it should not reach it at all. The checkout handlers should call StartApplePay, FetchCartUrl or RequestUpdateCartWithPendingChanges under the same cart conditions as before. A failed cart update should clear the pending changes, and an empty cart after an update should trigger the "Pop" segue. At the least, the project must compile with no ambiguous-name errors.